When the regional format writes short dates with slashes, as en-US does with something like 12/3/2024, a backup is not written into a single folder named after today's date. The slashes turn into path separators and the backup is spread across nested folders. Each day's backup should land in one dated folder whatever the regional setting.

The CreateBackup command builds the target path from BackupPath, then DateTime.Today.ToShortDateString(), then BackupFileName. Path.Combine does not escape anything in that middle part. Under a culture whose short date pattern uses '/', the date becomes several path segments, so the archive ends up several folders deep instead of inside one folder named for the day. With dotted patterns such as pl-PL the problem does not appear, which is probably why it went unnoticed. I could switch to an invariant yyyy-MM-dd name, as the document dates now use. Instead I am only turning '/' into '-'. That keeps the folder name readable in the user's own format and leaves folder names unchanged for cultures that never had slashes.

The same date expression appears in three places: this command, the automatic backup on exit in App, and the directory Backup.Create makes when no archive exists yet. All three must apply the same replacement. If they don't, Backup.Create creates one folder while the archive path points into another, and the zip step likely fails. The backup test that rebuilds this path needs the same change. Ideally it runs under en-US and checks that the archive appears in a single dated folder.